A saved config value made of long Chinese text does not reliably come back intact after a restart. When the config is rewritten with a shorter value, leftover text may remain at the end of the file. Values must round-trip exactly, and the file must stay well-formed.

ReadFromFile reads the config file in 1024-byte chunks. If each chunk is probably decoded on its own, a multibyte character that straddles a chunk boundary gets corrupted, so a long non-ASCII package name comes back wrong after ConfigReset.Reset(). The other concern is the write path. When a shorter config replaces a longer one, the old tail may survive if the file is not truncated. That would leave a second closing brace after the real content. Both write paths still need a look. I prefer fixing them at the source, by decoding the whole stream rather than per chunk and by truncating on write, over reading with a bigger buffer, which would only move the boundary.

In the existing test SetValueSurvivesANewStartEvenWhenTheFileGetsShorter, I first store "幻世契约" repeated 120 times plus ".7z" as localGamePackageName. That is well past 1024 bytes in UTF-8. I reset and assert exact equality. This long value also sets up the shrink case. After writing "a.7z" and an empty SecondDownloadPathKey, I assert that configInfo.txt holds exactly one '}'.